The UI manager class is called GameGui in some places and UiManager in others, and the control and layout-item types carry unreadable names. Code that uses these types, such as the scene setup, the console helpers, the widgets and the app's dialog listener, is hard to follow and does not agree with itself. The UI manager, the control type and the layout-item type should each have one consistent, readable name throughout the project.

This file holds parts of the UI manager that wait to go back to their own files. The block comments name those files, one of them src/UiManager.cs, yet every block still declares partial class GameGui. ShowPopupText takes a control typed 嘡趟辋钩紐臫蔓蓙 and declares a local of that type. The cause is that the rename to UiManager, UiControl and UiLayoutItem has not reached this file. I keep the rename mechanical. I change the two partial class declarations, the parameter and local types in ShowPopupText, and the header comment. Bodies stay as they are, and I leave other unreadable identifiers, such as 鵝褅虪而扳胟袯顷, alone. Renaming those would widen the change with no way to check it.

Every partial of one class has to carry the same name, so the same rename goes into the console helpers, the scene builder, the widget classes and the app class. Otherwise UiManager and GameGui split into two classes and Singleton, FindElement and the rest stop resolving. Those files also switch the base classes EventListener and DialogContent to ItemActionBase and ItemHandlerBase, and I follow that. The test is mostly that the build compiles. I would also build the scene and check that GameUi.Manager comes back as a UiManager and that the focus display still prints.